The hero tests cover the normal dungeon but not an infinity run that is resumed from its cache. When a player comes back to an interrupted infinity run, the hero should have the same maximum and current health, experience and level, and equipped skills at their levels as when the run was cached. Changes made during play, such as damage taken, should be captured correctly when the hero state is saved again. Nothing checks this round trip today, so a regression in restoring or saving that state would go unnoticed. A test should cover the whole round trip.

The hero test base can only enter the plain dungeon. Its Enter helper loads SceneNavigatorKey.DUNGEON and waits for a DungeonManager to play. To resume an infinity run, the test has to load the infinity dungeon scene and configure its InfinityDungeonManager before the scene wakes. The cleanest way is to make Enter generic over the manager type and the scene name, and keep the old signature as a thin overload so existing tests stay the same. Writing a second copy of the boot and stage setup would make the two drift apart. The infinity manager also needs a Config. I plan a small InfinityConfig helper that builds a map which spawns nothing, a single difficulty entry, a reward config, and a boss spawn interval so large that no boss shows up during the test.

In the test itself I seed the skill set with Archer level 1, Archer level 2 and Cleric. The hero's default skill is Archer level 1. The cache I write to LocalSaveKey.INFINITY_DUNGEON_CACHE, inside the setup callback, holds Archer level 2 and Cleric level 1. The test should show that the cached skills replace the defaults and that the level picks the correct SkillBaseSO. In my setup, Archer level 2 should resolve to archer2, not the default archer. I set health to 40 out of 120 so that restoring only the maximum, or resetting current health to full, fails the test. Exp 250 at level 2 checks that experience is restored as-is and not recomputed from zero.

After the hero loads I deal 30 damage and call CreateInfinityHeroState. The saved state should show health 20 with max 120, the same exp and level, and the same skill types and levels in equip order. That proves the save reads live state rather than repeating the cached values back.